Two test classes, billing and radiology reporting, each build their own copy of the SQL that gives a type-1 test user access to every menu page and switches on chosen settings, and the copies have drifted apart. Give test setup one shared way to grant these rights, so fixtures stay consistent and new tests do not copy raw inserts.

Today BillingTests and RadiologyReportingTests both insert into Menu_Permission for every Menu_Navigation row, with RoleID 0 and all the P_ flags true, and into Setting_settingPermission. Their settings inserts differ. Billing does a single insert that matches SettingCode = any(@s) against the whole array. Radiology loops and runs one insert per code. The inserts also come in opposite orders. That is the drift: two copies of the same setup that each get edited on their own.

I'll add a helper next to CreateUser in Db and have both tests call it inside their existing settings.Length > 0 guard. I'll use the any(@s) form so a single round trip covers every code, which means passing a string[] through Npgsql as an array parameter. The grant is keyed by UserID with RoleID 0, so it only makes sense for users created with userType 1, and the doc comment will say so. The existing suites should keep passing, which shows the fixtures behave as before. Radiology is the one worth watching, since it moves from per-code inserts to any(@s).